GetAdMobID hands out Android AdMob unit IDs on every platform. On an iPhone build, banner, interstitial and reward requests all carry Android unit IDs, even though the class already holds iOS unit IDs for both the GALRERO and FENVOVIA sets. iOS players should be served with the iOS units and Android players with the Android ones. The existing split between the two sets must stay as it is, roughly one request in three to the first set and the rest to the second, and each ad type must still get its own matching unit.

Right now GetAdMobID uses UnityEngine.Random.Range(0, 3) to pick between the GALRERO units (when it returns 0) and the FENVOVIA units (otherwise). It then returns the ANDROID_ADMOB_* constant for BANNER, INTERSTITIAL or REWARD. A comment in that branch even says the iOS fields are not read here. So the bug is plain: nothing in the method looks at the platform, and an iPhone build asks AdMob for Android units.

I'll read Application.platform once at the top, compare it to RuntimePlatform.IPhonePlayer, and store the answer in a bool. Each return then picks the iOS or Android constant from that bool. I could instead split the method into two per-platform blocks or use compile-time platform symbols. Keeping the runtime check means the random split and the per-type mapping live in one place, and a test can switch the platform without a separate build. Only IPhonePlayer gets iOS units. Every other platform, including the editor, still gets Android units, which matches the old behaviour off iOS. An unlisted type still falls through to string.Empty. The stale comment about Android-only IDs goes, and a short note on the platform choice replaces it. Callers that cache or log unit IDs probably need no change, but I'll check them.

The test should set Application.platform to IPhonePlayer and check, over repeated calls, that every type returns one of its two IOS_ADMOB_* units. Before that it should check, under the default platform, that Android units still come back. I'll rename the test to cover both platform and type, and use a small helper so the two runs don't repeat the same loop.